In the code that builds the caseworker list, the result of expanding a distribution list sits in a local called `destmp`. That name is cryptic and says nothing about what it holds. Rename it so the expansion branch reads clearly, without changing behaviour. This follows the same cleanup of unclear local names in neighbouring dossier code.

When a caseworker is a distribution list, the code calls DistributionListService.ExpandDistributionList with the list's DocId and the current authority, and stores the result in `destmp`. If the result is not null, it clears FromDistributionListId on each entry and copies WriteAccessToNode and DocumentWriteAccess from the list entry. Then it appends the entries to caseWorkers. The name `destmp` hides that these are the list's members, and a reader has to work out its meaning from the call. I'm renaming it to `members`, which states what it holds. That fits the renames I'm making nearby, such as `accessRestriction`, `listUpdatedTime` and `linkHandler`.

This is a rename only. The null check, the per-member assignments, the AddRange into caseWorkers and the else branch all stay exactly as they are. The variable is local, so nothing outside this block needs to change. Because behaviour is identical, no new test is needed beyond a compile check and the existing tests.